The private method in the question display control that resets the control for a new question is named `InitTheControlFornewQuestion`, with a lowercase "n" in "new". This breaks the PascalCase naming used elsewhere and reads like a typo. It should be spelled consistently so the code is easier to read and search.

When the DataContext changes, the control first checks that it holds a question and throws `InvalidOperationException` if it does not. It then calls `InitTheControlFornewQuestion`, which shrinks an enlarged picture from the previous question back before its Tag is replaced. The only problem is the name. The lowercase "new" in the middle is inconsistent with PascalCase, so anyone searching for "NewQuestion" misses it. I'm renaming it to `InitTheControlForNewQuestion` and leaving its body alone, because the ordering comment about the picture toggle depends on it staying as it is.

The method is private, so the rename reaches only the declaration and the call in the DataContext handler. Nothing outside the class can bind to it. I'll still grep the project for the old spelling, for example in reflection strings or XAML. No behavioural test is needed. A successful build and the existing tests for question switching are enough to confirm that nothing else changed.